Several properties of the shared settings object have names that don't say what they hold. TypeOfServer actually holds the institution name shown on the About box, Text and Description are the module name and title, and TypeOfTORRERO8 is a module code. Similar problems affect the import and paging settings used by the student import and class management forms. Anyone reading these forms is misled. I want the settings named for their meaning, with the About box and import screens behaving exactly as they do now.

The About form builds its title from two settings joined by a line feed. It fills the school label from TypeOfServer. When that value has more than one CR-separated line, only the second line is shown, trimmed. When it is blank, the label falls back to AssemblyTitle. Afterwards, a module type of "1" or "8" forces the label back to the assembly title no matter what was set before. None of this logic is wrong. The trouble is that the names hide what is going on: a "type of server" that is really an institution name, and an odd TypeOfTORRERO8 whose meaning is unclear from the name.

I'm renaming the settings properties. Text and Description become ModuleName and ModuleTitle, TypeOfServer becomes InstitutionName, and TypeOfTORRERO8 becomes ModuleCode. I'm keeping the split-and-override flow exactly as it is, and updating the comment so it names InstitutionName. For the fallback, I'm reading My.Application.Info.Title directly instead of keeping a settings copy of it. That probably matches what AssemblyTitle held, but I still need to check how it was filled before I drop it.

Other forms use the same settings object, so they change with it. The import forms move to ImpStudStartIndex, SubGroupCellColumn, YearKeyField, OperatedByYear, StulstPageSize and StudImpCellSeq. ClassManagementForm moves to ImpStartIdx, StudIdIdx and RegNoIdx. The settings class itself and the code that loads it also have to be updated, or the build breaks. A test should set each renamed property and check three things on the About box. A value like "X" & vbCr & " Y" should show "Y". A blank value should show the application title. Module codes "1" and "8" should override whatever the institution name holds.